The ScrollSnap component has one private field, the per-item distance array, whose name does not match the rest of the class. The other private fields use plain camelCase, such as isDragging and bttnDistance, but this one has an underscore prefix and a singular name even though it holds one value per item. Rename it to match the class's naming style and say what it holds. Behaviour must not change.

The array is allocated after the setup loop with one slot per entry in RectTransforms. Update returns early if it is null. In the snapping loop it stores the truncated horizontal distance from Center to each item, tracks the minimum and firstIndex, then compares Mathf.Min of the whole array against the entry at firstIndex. The field works. Only its name is the problem: _distance is singular and prefixed, while the fields around it are camelCase with no underscore. I'll call it distances, because it holds one entry per item.

I'm doing a straight rename and nothing else. I considered cleaning up the missing space in the Update null check, and the redundant Mathf.Min comparison that can only confirm the loop's own result. Both would mix a behavioural or stylistic edit into a rename, so I'll leave them for separate work. The field is private, so every use should be inside this class. I still need to check that no serialized data, reflection or inspector setup refers to the old name. No test should see any difference: snapping, the tie-break where the lower index wins, and the early return in Update should all behave exactly as before.